When no baud rate is chosen in the settings form and the user writes to the meter, a bogus baud code is still sent to the device. The write should be rejected and reported as bad input, the same way an invalid address already is, so the meter is not misconfigured.

Right now the baud code comes from an unchecked cast: `(ushort)(Baudrate_comboBox.SelectedIndex)`. When nothing is selected, SelectedIndex is -1, and the cast silently wraps it to 65535. That value goes into Addr_Band[1] and gets written to the meter as if it were a real baud code. The address on the line above already goes through Convert.ToUInt16, and the comment says the catch then reports bad input rather than a communication error. The baud rate should behave the same way.

I could add an explicit SelectedIndex < 0 check with its own message. Switching to Convert.ToUInt16 is simpler: it throws OverflowException for -1, which probably lands in the same catch and reuses the existing bad-input path. Valid indices convert unchanged, so the combo order still has to match the codes the read side decodes. A test should check that no selection writes nothing and reports bad input, and that each valid index still writes the same code as before.